The WMS services build their failure RetMessage results with a bare numeric Status of 0, and some success paths use 1. Readers have to remember what each number means. Failure returns in the entrusted-receipt and entrusted-material-issue paths should state their outcome by name, matching the other WMS services.

This service has two operations, the entrusted receipt (受托入库) and the entrusted processing material issue (受托加工材料出库). Each returns early with a RetMessage in two cases. The first is when the submitted info is empty ("提交信息为空"). The second is when the matching in/out process flow is not found. All four of these returns set Status = 0. The literal hides its meaning, and if the numbering behind the status ever changed, these places would silently drift. The RetStatus type already has Failure and Success members, so I use RetStatus.Failure in all four spots rather than a local constant. That keeps the same convention as the sibling services for production, other, and sales receipts and issues, and the barcode service, which are moving the same way.

I still need to confirm that RetMessage.Status is typed as RetStatus, or at least accepts it. I also need to confirm that Failure keeps the value 0, so that callers which compare against the number see no change. A test should pin down that an empty submission and a missing flow each return a Failure status with their message text unchanged.